The printer utility has no way to represent the new cloud printer model. It cannot list it among the known models, and it fails when converting between that model and its string form. Add support so the cloud printer can be selected, saved and read back like the existing models.

This class holds string constants for each printer model, such as UC5, DC5 and TSP600II. It exposes a list of all model names and has two switch-based conversions, one from the PrinterModel enum to a string and one from a string back to the enum. Both switches throw ArgumentOutOfRangeException for anything they don't recognise. A new enum member, PrinterModel.CloudPrinter1, probably is being added elsewhere. Without matching entries here, converting it either way throws, and it never appears in the model list. I'll add a "CloudPrinter1" constant, put it at the end of the list after TSP600II, and add a case to each switch. That follows how every other model is handled, rather than switching to something reflection-based on enum names that the rest of the code doesn't use.

The enum member has to exist for this to compile, so that change goes alongside. Any code that maps models to drivers or capabilities still needs a look for missing cases. A test should round-trip PrinterModel.CloudPrinter1 through both conversions, and check that the model list contains "CloudPrinter1".